The consolidated-member test on CIT-1 page one proves only that a franchise tax over 50 is refused. It never shows that the user can dismiss the error box with its own close button, stay on the member's dialog, enter a valid amount and go on. That correction path is what users actually follow, so it needs coverage.

Today the test sets the income method to the federal consolidated group, then drives the dialogs. On the member dialog frmNMCCorpIXRERIA1 it types the member name and a franchise tax of "60" while intErrors is zero, and "50" otherwise. When any other dialog appears, it counts the error and returns false. So the error box is never answered the way a user would answer it, and the corrected "50" is probably never checked. The error dialog's close handler leaves mblnContinueWithErrors false, which keeps the caller on the screen for correction. It also calls Dispose rather than Close, and I expect that to upset a caller that reads the flag after the dialog is gone. That is why it becomes Close alongside this test.

In the test I press cmdClose1 on the error box and return true, so the flow goes back to the member dialog, which then gets "50". Pressing the real button is better than returning false, because it exercises the same handler a user would hit. The edge case is a loop: if the correction is never accepted, the member dialog keeps reopening. I count entries into frmNMCCorpIXRERIA1 and return false once the count passes 3. The test should then pin down that exactly one error was raised and that the member is kept with the corrected tax.